The drawing upload and update actions in the controllers are hard to read and raise compiler warnings. Variables have placeholder names such as `testname`, `testdesc`, `temp`, `D`, `DFile` and `existingEmp`. Exception variables are caught only to copy `e.Message` into locals that are never used. Some values, like `dbPath`, are computed and then thrown away. I want these actions cleaned up so the names say what they hold and the dead locals are gone. Nothing should change for clients: same stored paths, same saved file names, same returned IDs and the same status codes.

In the drawing upload action the code reads `drawingName` and `drawingDesc` from the form into `testname` and `testdesc`. It builds the on-disk name `{drawingTypeID}_{fileID}{fileType}` into `temp` and combines it with `pathToSave` into `drawingfile`. When filling `DrawingViewModel D`, it calls `Path.Combine(pathToSave, temp)` a second time instead of reusing `drawingfile`. It then maps the model to `Drawing DFile`. Later, inside the save branch, it sets `fileName = drawingfile` (already a full path) and calls `Path.Combine(pathToSave, fileName)` on it. That only works because `Path.Combine` returns the second argument when that argument is rooted. It also computes a `dbPath` that nothing reads. Finally it copies `DFile.DrawingId.ToString()` into `lastFileRecord1` just to return it.

The next ID comes from `int.Parse(lastFileRecord.DrawingId.ToString()) + 1`, which converts a number to a string and back. Since `int.Parse` returns an `int` whatever type `DrawingId` has, the assignment to `fileID` does not show its type, but `DrawingId` is probably a plain `int`. If so, `lastFileRecord.DrawingId + 1` means the same thing. If it turns out to be nullable, the compiler will reject the assignment, so that check is cheap.

My plan is to rename in place rather than restructure. `temp` becomes `fileName` and holds only the short name. `drawingfile` stays the full path and is reused for `DrawingFile`. `D` and `DFile` become `drawingModel` and `drawing`. With `fileName` now declared in the outer scope, the inner redeclaration has to go anyway, since C# forbids shadowing it in a nested block. Once that redeclaration is gone, `Path.Combine(pathToSave, fileName)` builds the same full path honestly instead of by accident. I will drop `dbPath` and return `drawing.DrawingId.ToString()` directly.

I considered pulling the shared upload logic out into a helper. The sibling controllers repeat the same pattern, but with different entities and folder names. I will keep this to a naming and dead-code pass so behaviour is easy to check line by line. The same renames and simplifications go into the health-and-safety, compliance-document and site-go-ahead controllers. There, too, the `temp`/`fileName` shuffle, unused `dbPath` values and message-capturing catch blocks appear.

In the read, details and update actions, each `catch (Exception e)` only stores `e.Message` in an unused local. I will change these to a bare `catch (Exception)` with the same status code and message text. In the update action, `existingEmp` is a leftover name for what is really a drawing, so it becomes `existingDrawing`. The not-found text and the `CreatedDate`/`DrawingId` handling stay as they are. One catch block calls `this.StatusCode(...)` without returning it. Its body stays the same apart from dropping the unused local; fixing it is a separate behaviour change.

A test should pin down that nothing observable moves. An upload with a given type ID and content type should write the file to `pathToSave/{typeId}_{fileId}{ext}`. The stored `DrawingFile` should equal that same full path. The response should be the new entity's ID as a string. With an empty table the first ID should still be 1, and otherwise the last ID plus one. The update action should still keep the original `CreatedDate` and return the mapped drawing, and failures should still produce a 500 with "Database Failure".